The forms still refer to the language class by its full name, TorriMex.Telratro.ClsLanguage. That name no longer matches the namespace the rest of the project uses, which is Telratro.ClsLanguage. The document-selection dialog should accept and store the same language object as the other forms, so that the project builds and translations keep working.

In frmDocumentSelection, the field m_clsLanguage and the constructor's aClsLanguage parameter are both typed as TorriMex.Telratro.ClsLanguage. The rest of the project now types the language object as Telratro.ClsLanguage. That includes the new InputDialog.Translate, frmFavourite and MyAutoscanRibbon.UpdateResolution. With these two names differing, this form probably no longer compiles against the language class, or it expects a different type from the one callers pass in. The fix is only to shorten the qualified type name in both places. I could add an Imports line or a namespace alias instead, but that would hide the mismatch and depart from how the sibling forms write it.

Nothing about how the form behaves changes. The constructor still calls InitializeComponent and takes the same FrmDocumentSelectionType. I still need to look for any other TorriMex.Telratro reference in the project. A build is the main check, and after it a test that opens the dialog with a loaded language object and sees translated texts.